The local-file round-trip test for a device is too weak. After writing a device with edits applied and loading it back with the right crypto key, it only checks the address-book edit flags and one abbreviation number. It does not show that the loaded device as a whole matches what was written. The test should prove a full, equal round trip with the correct key and still get nothing back with a wrong key.

Right now the test writes `objDevice` through `CLocalFileConctol.WriteToLocalFile` and reloads it with `LoadLocalFile` using "Key". It then compares the `EditFlag` of each `AbbrCollection` entry against `{Update, Ignore}`, checks that entry 1 has `AbbrNo` "002", and checks that loading with "Wrong" returns Nothing. A field that fails to survive the write and read somewhere else in the device would pass unnoticed. I want one assertion that the loaded device equals the one written, using `objDevice.Equals(objLoaded)`. This only means something if `CDevice.Equals` compares by value across its data rather than by reference, and that still needs a look before I rely on it. I keep the specific checks on the edit flags and `AbbrNo`, because when equality fails they say what broke.

While I'm here, I'll tighten the edit-flag assertion. The untyped array literal is compared against a lazy `Select` sequence, which probably leaves `Assert.Equal` to choose an overload or element type by inference. I'll spell out an `EEditFlag` array and call `ToArray()` on the sequence, so both sides are arrays of the same type. I'll also update the class summary to say the file is read back equal only with its key.